At the start of a run, obstacle patterns do not follow a shuffled order on the first pass. The first pass can lay the same pattern twice while skipping another. Every pass, including the first, should show each pattern once, in shuffled order.

When a level starts, ObstacleCreation resets its state and sets currentSets to obstacleInfo[0]. It never builds the shuffled index order, so the first pass reads whatever array `a` already holds. The test scene hides this because it seeds `a` with 0 and 1, a valid order. I think the fix is to call GenerateUniqueRandomNumber right where the level start is reset. That way the order exists before any pattern is laid. This is better than leaning on a preset array, which only hides the gap.

To expose the bug in the test, the scene should give `a` all zeros through new int[2]. An unshuffled first pass would then repeat a pattern. In the drive test, I record the parent name of each new SurfaceMovement.instance.ObsticleSet2Reference while polling in short waits. I stop after three entries. The first entry is the second of the two patterns a run starts with. The next two are probably the first pass of the shuffled order, so they must differ. The existing loop and track-position checks still run afterwards.